Building a CANCEL request copies the Call-ID and From headers from the original INVITE, but it casts each one to a specific header class first. Those casts add nothing and risk an invalid-cast failure. Headers should be carried over as-is, with no needless casts in the code.

When the CANCEL is built, the Call-ID and From headers are taken from call.invite with FindHeader, cast to CallIdHeader and FromHeader, then passed to ret.AddHeaderLast. The request only stores them, so the concrete type is never used. AddHeaderLast probably takes a base Header, which FindHeader probably already returns. If so, each cast is a runtime check with no purpose. If the parser ever produced a generic header for one of these types, the cast would throw while a CANCEL was being built.

The fix is to pass what FindHeader returns straight to AddHeaderLast. I won't add a fresh header with Header.Parse, because the CANCEL has to carry the INVITE's Call-ID and From exactly, tag included. The same kind of redundant cast sits in the config's GetCodecs, so I'll clean that up as well. A test should check that the CANCEL's Call-ID and From match the INVITE's exactly and that the header order stays unchanged.